The AI tool calls send their arguments as a JSON object, and this file has no single, forgiving way to read one named argument as text. An argument's name can come with different casing, and its value can come as a string, a number, a boolean or null. Tool handlers need to read any of these as plain text, with a missing or null argument treated as absent.

The arguments of a tool call reach this code as a JsonElement. Reading a field straight off it is strict: the name must match exactly, and a string getter does not accept a number or a boolean. The AI is not reliable here. It may write "Segment" where "segment" is expected, or send 12 where "12" is expected. I want one private helper, fmj, that takes the element and a name. It walks the object's properties and compares each name with OrdinalIgnoreCase. For a string it returns the string. For Null or Undefined it returns null. For anything else it returns GetRawText, so numbers and true/false arrive as their JSON text. When the element is not an object, or no property matches, it returns null. Where two properties differ only by case, the first one wins.

Callers then parse the text themselves. Other files gain similar helpers, for example fld for mm lengths, and that parsing stays with them. Tests should check the following: a mixed-case name is found; a number and a boolean come back as raw text; null and a missing name both give null; and an element that is not an object gives null rather than throwing.